Two COM interop declarations in the BRANOTOR namespace, IAnsMerStackingDetails and IAnsSectionDefListDetails, sit in the wrong source file. They are in a file of unrelated details interfaces instead of being grouped with the other declarations where they belong. Please relocate them so that each interface is declared exactly once, in the intended file. Their contracts must stay exactly as they are: Guid, TypeLibType flags, member order, DispIds, marshalling and documentation comments. Existing early-bound and late-bound callers must keep working, with no duplicate or conflicting type definitions in the assembly.

This file currently declares IAnsMerStackingDetails (Guid 677EE03A-…). It has settable StackingMethod, RefLocationType, ArrangeLETE, UserSpecM and UserSpecRTheta, read-only LEContour, TEContour and StackingContour, LocalizePropertyName at 0x65, and ParaItemCount and ParaItem at DispIds 200 and 0xc9. The file also declares IAnsSectionDefListDetails (Guid C6AC66E2-…), with NumSectionDef, GetSectionDef returning a bare IDispatch, and LocalizePropertyName. Between the two sits the interface whose MainBladeName is read-only and whose Location is settable. That interface stays where it is, along with the rest of this file.

The need is organisational. These two interfaces are meant to live in the other BRANOTOR file, the one that ends with the event interface carrying OnChangePositionData. I am moving them there and appending them after that interface. Both files use the namespace Melmedex.Interop.BRANOTOR, so the fully qualified type names do not change. No using directives or references elsewhere need touching, because callers bind by type name within the same assembly.

I could consider editing the declarations in place, or leaving copies in both files during a transition. A transition copy is not an option. Two ComImport types with the same name in the same namespace will not compile. Even under different names, they would share a Guid and confuse interface lookup. So the move must be a straight cut and paste: the text is deleted here and reproduced verbatim there. I also resist any temptation to "tidy" the members. These are dual interfaces, reachable both through the vtable and through IDispatch. Reordering a member shifts vtable slots. Changing a DispId breaks late-bound callers.

The details worth guarding are the unusual ones. IAnsMerStackingDetails uses DispId 200 for ParaItemCount and 0xc9 for ParaItem. Its doc comment warns that these differ from the 0x14 and 0x15 used by the camberline and thickness interfaces. That comment has to travel with the code, because the trap it describes still exists. GetSectionDef's return stays MarshalAs IDispatch, and its comment about casting before use and the COM-defined nID range stays too. The read-only properties must keep having only getters, with the BStr return marshalling on each string getter. The MethodImpl InternalCall attributes move unchanged as well.

Other parts of the project change alongside this. One file gains an IBMObjects declaration and some placeholder enums. Another has its MethodImplAttribute references corrected to the System.Runtime.CompilerServices namespace. Those changes are independent of this move, and I only need to make sure nothing in them collides with the two moved types. It is probably worth grepping the project for any other declaration of either interface name or either Guid. If one exists, the move would surface it as a duplicate.

A test should pin down the contract rather than the file layout. By reflection, it should check that the assembly contains exactly one type named IAnsMerStackingDetails and one named IAnsSectionDefListDetails, both in Melmedex.Interop.BRANOTOR. It should check that their Guid attributes read 677EE03A-3BAE-473A-BAF4-2D10AB33476D and C6AC66E2-F8F5-4871-A20E-380676886EB7. Each member's DispId should match, including 200 and 0xc9 on the stacking interface, and the declared member order should match too. Finally, LEContour, TEContour, StackingContour and NumSectionDef should have no setter. A successful build confirms there is no leftover duplicate.